The PetPanel partial class (the part holding the child-jinyi cycling logic) does not build cleanly. It pulls in several namespaces that no longer resolve, and the `IPanelView<PetPanelViewModel>` it implements is ambiguous or unresolved. The panel should compile again and bind to the official UI kit's panel-view contract, matching its other partial declarations.

This partial of PetPanel imports Lordemex.SharedLogic.Network.Contracts, the Lordemex.SharedLogic.Infrastructure.Network family (Dto.Game, Dto.Skill, Dto.Pet) and Network.Api.Contracts. It also names `IPanelView<PetPanelViewModel>` unqualified. Those imports are probably stale, or they bring in a second IPanelView, so the bare name either fails or binds to the wrong interface. Every partial of a class that names a base class has to name the same one, but the interface lists of all partials are merged. The other PetPanel partials are moving to `DORSAREN.UI.OfficialKit.IPanelView<PetPanelViewModel>`, so this one should use the same name or the class will take on a second, different interface.

I'd rather spell out the fully qualified name than add `using DORSAREN.UI.OfficialKit`. A using could drag in more names and cause new ambiguities. The qualified name also matches the sibling partials exactly. I keep Lordemex.SharedLogic.Network.Dto.Game, since the pet DTOs probably come from there, and I drop the rest. I still need to check that CycleChildJinyiAsync and the rest of this file use no type from the dropped namespaces. The test that matters is the build: every PetPanel partial resolves to the single OfficialKit interface.